In the PDF stream geometry wrapper, the converted point in LineTo and ArcTo is held in a variable called point2. The name does not say that the value is the input point already converted to PDF units. A reader can easily confuse it with the design-unit point. Rename it so the code reads clearly. Output must stay exactly the same.

LineTo and ArcTo in PdfStreamGeometryWrapper convert the incoming point with measurementUnitsService.PointsToPdf into a local named point2. They draw from lastPoint to that local, then store it in lastPoint. The "2" says nothing about the value. The key fact is that the local is in PDF units while the parameter is still in points, and ArcTo already uses pdfRadius for the radius it converts the same way. I'll rename the local to pdfPoint in both methods. That matches pdfRadius and makes clear that lastPoint always holds a PDF-unit value. I'm only renaming, not restructuring, because the arithmetic, the AddLine/AddArc calls and the cast of SweepDirection to XSweepDirection all stay unchanged.

The text-drawing wrapper has the same kind of name: location2 is the per-line position, still in points. I'm renaming it to lineLocation alongside this so the naming stays consistent. Since behaviour doesn't change, no new test is needed. The existing rendering tests for lines, arcs and text, if they exist, should still pass and produce identical PDF output.